Customer-number extraction from customer history file paths only works when the path separator is a backslash. On a system where folders are joined with "/", the leading "\C" is never stripped, so the derived customer number keeps the separator and the "C" and no longer matches. Parsing should follow the platform's own directory separator so the history import works outside Windows too.

In ClsDEPCustHistory, three places derive strFileCustNum from pstrPathFile. Each one strips the configured folder (StrDOSRPath, or StrDOAltSRPath in the third), then the literal "\C", then ".OSH". The hard-coded backslash is the problem. When the folder is stripped, what is left starts with the platform separator followed by "C". On a "/" system the "\C" replacement matches nothing. The customer number then carries "/C" and no longer matches what the rest of the import expects. The same pattern runs across the project, with "\" & filename joins and "\HL" stripping. So I'm using the module-level gstrPathSep, built from IO.Path.DirectorySeparatorChar, at every one of these sites. I'm not switching to Path.Combine or Path.GetFileNameWithoutExtension here. Those would change the parsing semantics in ways that might not fit StrDOSRPath, which may or may not carry a trailing separator.

The replacements stay case-sensitive. As the nearby comment notes, a lowercase file such as "c001234.osh" keeps its letters even though GetFiles matches it. I'm leaving that behaviour alone. A test should feed a path built with the current separator and check that only the digits remain. It should also check that a lowercase file name still comes through unchanged.